Three ribbon problems need fixing. The Edit group's dialog launcher opens the settings for the wrong operations. After a refresh, the error button is labelled as if an export had run. Changing the time context is not stored in the import options, so later imports keep using the old time context.

There are three separate mistakes, all in the ribbon code. EditPIAFGroup_DialogLauncherClick calls DisplaySettings with BuilderOperation.SelectAFElements. That is the selection setting, but the Edit group's commands are export and delete, so it should pass BuilderOperation.Export | BuilderOperation.Delete. The refresh path runs the progress dialog with BuilderOperation.Refresh, but then calls SetErrorsBtnState with LABEL_ExportToPIAF. Refresh reads from AF, so the errors button should carry LABEL_ImportFromPIAF.

In the time-context combo handler, lastSelectedTimeContextText is updated but ImportOpts.ImportDataTimeContext never is, so imports ignore the choice. I will set it after the existing block. I guard it with loading == false so that filling the combo during initialisation does not overwrite saved options. I also check that Globals.ThisAddIn.ImportOpts is not null, because the options may not exist yet. Tests should check three things: the launcher shows the export/delete settings, the refresh errors label reads as import, and choosing a time context updates ImportOpts.